The app-loading code in the launcher service has redundant casts on the values read from local storage: tiled, pinned and recently used apps. These casts add noise and compiler/analyzer warnings without changing behaviour. The same kind of needless casting shows up elsewhere in the views. The code should read cleanly, and the null-means-nothing-saved behaviour must stay exactly the same.

When the service builds its app lists, it calls LoadTiledAppsFromStorage, LoadPinnedAppsFromStorage and LoadRecentlyUsedAppsFromStorage and wraps each result in "as IEnumerable<App>". The pinned result is then cast again with "(IEnumerable<App>)" before the null-coalesce. The loaders probably already return something typed as IEnumerable<App> or a subtype, so these casts do nothing except trigger redundant-cast warnings. LoadDesktopAppsFromStorage is already used without a cast, which suggests the bare form is what is intended. I want to drop the casts and let the coalesce operate on the loader's return type directly. That keeps savedTiledApps ?? defaultTiledApps and the Array.Empty<App>() fallbacks working unchanged.

The one thing I need to confirm is that each loader's declared return type is compatible with the right-hand side of its "??". If a loader returned a concrete list type, then "?? Array.Empty<App>()" would need a common type, and removing the cast would stop it compiling. It's worth checking each signature. Behaviour should otherwise be identical: null still means nothing was saved, and an empty saved list still stays empty. A test should pin down both cases for the tiled list (null falls back to defaultTiledApps, empty stays empty) and confirm that null for pinned and recently used yields empty. The same cleanup applies in related views: redundant pattern-match casts, int casts in switch cases, and activity and colour casts.